The customer capital query page (stored value and points) no longer matches the shared enums. The project has moved those enums to English member names: text display formats, department types, capital type and result, and deposit actions. This page still refers to the old Chinese-named members and the old money format, so it stops building and blocks everything else. The page should compile again against the current enums and behave as before. Money columns should show the standard two-decimal format, the warehouse list should still list sales stores, and the action filter should still offer the same choices.

Today this page builds three kinds of grid layout: detail, summary, and a third one with OrderAmount and DateTime. For each money column that exists (OrderAmount, Deposit, InitialDeposit, DepositAdd, DepositReduce, RetailAdd, RetailReduce, PromotionAdd, PromotionReduce, DepositBalance) it attaches a text editor made by PellelorGridViewHelper.CreateRepositoryItem with PellelorTextDisplay.Decimal. QuerySystemData loads departments with PellelorDepartmentType.销售部门. The query handler picks a row type from PellelorCapitalType.储值 and PellelorCapitalResult.明细. The Behavior combo is filled from PellelorDepositType members such as 开卡, 充值, 余额支付 and 退返.

The shared enums have been renamed, and the nearby pages are already being moved over. The sales pages use PellelorTextDisplay.Float2 for money in place of FINANC, and Code in place of BillNo. The new shared sales query page loads departments with PellelorDepartmentType.Store. The customer page uses Customer, Text50 and Number. Any use of an old member here is now a compile error, so this file has to follow the rename.

For the money columns I am using Float2, because that is the format the sibling pages now use for amounts. Keeping one money format across pages matters more than keeping a separate Decimal style for this page alone. The DateTime columns keep PellelorTextDisplay.Date, which still exists, so those lines stay as they are. Every editor is still attached only when the column was created. The Find guard before each name indexer stays in place, because the indexer fails for a missing column.

The capital enums map directly: 储值 becomes Deposit and 明细 becomes List. That branch compares values read from EditValue, while the columns were chosen by SelectedIndex. The existing comment warns that radio item index 0 must stay paired with value 1. The rename must not change the numeric values behind Deposit and List, or the bound list and the columns will no longer match. I still need to check the enum definitions to confirm this.

The deposit action list needs the most care. The new names follow the ledger columns (DepositAdd, DepositReduce, RetailAdd, RetailReduce, PromotionAdd, StorageReduce) instead of the old action words. The mapping from old to new is not one-to-one by name, so each Behavior entry must be checked against the enum's byte value and its getDescription text. The filter sends those keys to the server, and a wrong member would quietly filter on the wrong action. The rule that the last two entries appear only when CapitalType.SelectedIndex is 0 stays the same, and item 0 ("全部", key 0) is still selected after every rebuild. The warehouse list should still hold the sales stores, so I need to confirm that Store has the old department type's value.

A test should confirm that the page builds. It should also confirm that each money column gets a Float2 editor in all three layouts and that DateTime still gets a Date editor. Another check: the department query returns the same stores as before. For the Behavior combo, a test should pin down the exact key and caption list for both capital types: five actions for points and seven for stored value, plus "全部". Every key should match the byte value the server expects, and no two entries should share a key, so a mistake in the rename shows up as a failure and not as wrong filter results.